The xlsx, docx and pptx example runners each carry their own copy of the same boilerplate: the `sample FILE` mode that writes an input file and reports its size, setting up and clearing the TOOLKIT_TRACE file, and printing that trace at the end. The copies can drift apart. Each runner should keep its current behaviour and output, with this logic written once and shared.

In the xlsx runner today, `Run` first checks whether args holds exactly two items with "sample" first. If so, it calls `XlsxSample.Write`, prints "written: … (N bytes)" and returns 0. It then picks the trace path: TOOLKIT_TRACE if that is set, otherwise the full input path plus ".trace.txt", which it also writes back into the environment. It deletes the old trace file, renders, and echoes every trace line prefixed "trace| ". The docx runner is nearly identical. The pptx runner differs only in putting the trace beside its output file, and the docx write example repeats the print loop with a null check. This is plain duplication.

I'll move these three steps into a small static helper shared by the examples. The sample step takes the format's writer as an `Action<string>` and returns whether it handled the arguments, so each runner keeps its own usage message and early return. The trace setup takes the path to sit beside, which covers pptx's output-file choice. The printer has to accept null, because the write example passes the raw environment value, which may be unset. The output text and the exit codes must not change. A check should confirm that `xlsx sample FILE` still prints the size line, and that a run without TOOLKIT_TRACE creates, clears and echoes FILE.trace.txt as it does now.